The exchange-screen test only covers one affordable item, using a hand-written server script that answers the exchange list and score requests. It doesn't run against the scenario the shipped server actually serves. Nothing checks that an item whose price is above my score is marked as unaffordable. The test should use the shipped scenario and cover both the affordable and the unaffordable colouring.

Today the test builds its own script on top of Client.World. It registers a handler for 33.7 that replies with a single exchange, three of item 1001 for 100 points, and it answers 33.6 with a score of 150. The test then waits for one entry and checks that the cost label reads "100" in GREEN_COLOR. That proves the script and the view agree. It does not prove the view works with what the real scenario sends. It also never exercises the branch where a price is higher than the score.

I'll switch the server to Client.Shipped. According to the updated comment, that scenario serves two exchanges: 1001×3 for 100 and 1002×1 for 300. It pushes the 150 score on entering instead of replying to a request. I think that is safe because the wait condition doesn't care how the score arrives; it polls ChoujiangScore along with the list count. The wait has to expect Count == 2. The existing checks on item 0 stay as they are. I'll add an assertion that items/1/cost is RED_COLOR, which pins 300 > 150 as unaffordable. That gives the test both a green row and a red row.